The check that decides whether an overdue tax period can still be filed online sits inside the big Common class in Mibeto.KJPT.Client.Commons, among the UI and service-call code. Because of that, the test project cannot easily pin down how the bureau's overdue-query reply is read. We want that decision to be testable on its own: given the reply text and the period start and end dates, it should tell us whether the period is on the overdue list, or else give the reason the user is shown. Behaviour for users must stay the same.

Today the method that does the online-declaration check builds the taxML request and calls doServiceForNew with "WSSB.NSRXX.NSRYQSBCX". It then passes the reply to OverduePeriodListed, a public static method in the same file. That method loads the reply into an XmlDocument with XmlResolver set to null. If returnCode is not "100", it returns false with the returnMessage text, or with a fixed fallback text when returnMessage is missing. Otherwise it compares each row under yqsbVO by the date part of sssqq and sssqz against SSQQ and SSQZ. When nothing matches, it builds the "尊敬的纳税人" message from the two dates.

The logic itself is fine. The issue is only where it lives. A test of this parsing would mean referencing the Common class, which also pulls in WPF controls and the MibetoService proxy. I plan to move the method body as it is into a small static class, OverduePeriods, with one method, Listed, in the same namespace. It will depend only on System and System.Xml. I considered leaving it on Common, since it is already public static. A separate class keeps the pure parsing apart from the dialog and service code, and a test can use it without touching the rest of Common.

After the move, the call site calls OverduePeriods.Listed. It still shows the message through ShowMesssgeBoxMibeto when the result is false. The System.Xml using in this file was only needed by the old method, so it can go; System.Xml.Linq stays. Other callers of OverduePeriodListed probably don't exist, but I should search the solution before deleting it.

The test should pin down several things. A period matches whether or not the reply's dates carry a "00:00:00" time part. A period not on the list returns false, and the message contains the dates formatted as yyyy年MM月dd日. A non-100 returnCode returns false, and the message is exactly the bureau's returnMessage, for example "无权限". Two rows under yqsbVO are enough to show that every row is checked, not just the first.